When a value in Seldavel.MelnoBex.cfg is misspelt while the game is off, for example "Lock Configuration = off", the plugin probably fails at the next start instead of loading. A typo in a hand-edited file should never stop the mod from working. The wanted behaviour: the plugin still starts, the bad entry falls back to its default (Lock Configuration On) and the file ends up holding that valid value again.

When the game is running, a malformed entry is already handled. The file watcher logs "There was an issue loading your Seldavel.MelnoBex.cfg" with the hint to check spelling and format, and the previous value stays, so Game.Lock.Value remains Toggle.On. Startup is a different path. Plugin construction reads and binds the file directly, and a value like "off" most likely throws there, so the loader never gets a plugin. The fix belongs in the startup read: catch the parse failure, keep the default, and write the file back so it holds a valid value. I still need to look at how the bind and save calls are wired in the plugin to find exactly where the exception escapes.

For tests, I extend the existing malformed-reload test. After the reload failure it constructs a fresh MelnoBexPlugin over the same broken file, which is what the loader does at the next start, and that construction must not throw. I also make the example-host test more realistic. It now prepares a game folder whose BepInEx/config file contains "Lock Configuration = off" and uses that folder as the working directory. The host must still list all 52 creatures and quit at the end of its input, and afterwards the file must contain "Lock Configuration = On". That checks both that the plugin loads and that the default is written back.